The NativeMethods helpers that manage a LockRoot are named aby, abz, aca and acb. From these names nobody can tell which one creates the handle, which binds the lock object, which reads it back, and which frees it. The callback setup, teardown and clearing code is hard to review or change safely as a result. These four helpers need names that state their purpose, and every caller needs to be brought in line.

Each of the four helpers reads or writes a GCHandle stored as an int inside a LockRoot. acb allocates a handle to null and stores it in the root, so it is the initializer. abz takes an object and binds it, aby returns the object for use in a Mirivan.LiveRoom.Lock, and aca frees the handle. Callers pair them in a fixed order. The callback init code calls acb on eight of its callback slots and aca in the matching free path. The LiveRoom and License constructors bind their mutex objects with abz, and ClearLoginCallback, ClearLiveRoomCallbacks, MapPut and MapTake acquire locks through aby. I'm going to rename them InitLock, SetLock, GetLock and FreeLock to match that lifecycle. That leaves the bodies untouched, so behaviour stays identical.

This is a rename, not a redesign. Wrapping the handle in a managed type might be cleaner, but the raw pointer offsets used by the callers make that a much larger change. Every call site in the other files must switch over in the same change, or the build breaks. I'll search the project for any remaining aby, abz, aca or acb references. Existing tests should pass unchanged. It's worth confirming that locking around the callback maps behaves as before.